On the bounty report page, the ReportCreated handler for the user's own report clears the draft, shows an alert and navigates back. That handler runs off the UI thread, which UI work needs. After a SignalR reconnect, the page also stops getting events for the bounty. Both should work reliably.

Right now the page registers a ReportCreated handler through connection.On<ReportInfo>. That handler is an async lambda that calls DisplayAlert and Shell.Current.GoToAsync directly. SignalR invokes it on its own receive thread, not the main thread, so the UI calls can fail or behave unpredictably. The fix is to wrap the body in Device.BeginInvokeOnMainThread with an async delegate. The reporter-name check against ReportViewModel.UserName stays inside that wrapper. The other hub pages need the same wrapping for their handlers, so I'm applying it everywhere instead of patching just this one.

The second issue is group membership. RegisterGroups runs once, after StartAsync. When the client reconnects it gets a new connection id, and the server's group no longer contains it, so events silently stop arriving. I'm subscribing to connection.Reconnected to call RegisterGroups again with the same bountyId. This is simpler than rebuilding the whole connection.

A test should check two things: that after a forced reconnect, a ReportCreated event still reaches the page, and that the navigation happens on the main thread.